When two entity-locks views are open in the admin UI and one is closed, the shared lock monitor stops, so the view still open quietly stops refreshing its lock list. The monitor should keep running while any entity-locks view is open and stop only after the last one is cleaned up.

Right now every EntityLocksViewModel calls EntityLocksMonitor.Instance.Start() in its constructor and Stop() in Cleanup(). The monitor is a shared singleton, and the doc comment even says Cleanup stops the shared timer when another view is still showing the list. So the first view to close stops polling for everyone. Start is called once per view, but nothing tracks how many views depend on the monitor. I'll add a static counter of open views, guarded by a static lock object. The constructor increments it and calls Start. Cleanup decrements it and calls Stop only when it reaches zero. I'm keeping the counter in the view model rather than changing the monitor's API, since the problem is specific to how these views share it.

The lock guards against constructors and cleanups running concurrently, and it keeps Start and Stop ordered with the count. I clamp the decrement at zero so an extra Cleanup call can't push the count negative. An unmatched Cleanup still calls Stop, which is probably harmless, but that's worth checking in the monitor. Tests should cover three cases: opening two views and cleaning up one leaves the monitor running; cleaning up the second stops it; and a repeated Cleanup never drives the count below zero, so a later open starts the monitor again. The doc comments need to reflect the new behaviour.